In the registry helpers, OpenRegKey64 and OpenRegKey32 store the result of OpenRegKeyEx in a temporary local and then return it. This pattern adds noise across the utilities. The methods should read as direct one-line delegations, with no change in behavior.

OpenRegKey64 and OpenRegKey32 are thin wrappers. Each calls OpenRegKeyEx with the given hive and key name plus a RegSAM flag, WOW64_64Key or WOW64_32Key. Each puts the bool result in a local named retVal and returns it on the next line. The local does nothing: it is never inspected, logged or changed. Returning the call directly says the same thing more clearly, and it matches the cleanup I'm making in the other utilities, such as returning the constructed ProcessResult or the registry value directly and dropping redundant casts and parentheses.

I'm keeping the public signatures, the hive and key parameters and the RegSAM flag each wrapper passes exactly as they are, so callers see no difference. Nothing else in this file needs to change. Any existing test of the two wrappers should still pass, and it should confirm that each one returns the same bool OpenRegKeyEx gives for its matching WOW64 view.